The data-layer integration tests leave two features unchecked against a real Npgsql database: team wall posts and company task lists. For team walls, nothing confirms that a post placed on a team's wall is listed newest first, drops out of the normal listing once deleted, and still appears when deleted items are asked for. For company task lists, nothing confirms that saving an entry twice updates it in place rather than creating a second row, that it appears in the company's list under its current title, or that deleting it takes it out of that list. Both need regression coverage.

The test class already runs against a live database through Db and makes throwaway companies with NewCompany. Earlier tests cover questionnaire answers, tasks and tickets. The team wall repositories (TeamWallPostRepo and TeamWallPostViewRepo) and the company task list repository (CopmanyTasklistRepository, with its unclear spelling) have no coverage here. I need to add two facts and the using directives for the MyTaskList repository and POCO namespaces.

For the wall test I reuse NewCompany to get a fresh team id as well as a company id. That avoids setting up a real team record, though I still need to check that the posts table has no foreign key that would reject a bare id. I insert two posts and read the listing before the delete, expecting the second post first. That probably relies on an ordering in GetTeamWallPosts by post id or create time. Two inserts made close together could share a timestamp, so if the ordering is by create time this check may be flaky and needs a look. Then I call DeleteTeamWallPost with a different user id. I expect the default listing to return only the first post, and includeDeleted: true to return both, which shows the delete is soft.

For task lists, Upsertcompanytask takes the detail, a user id and a company id. The first call should assign an id. I then change the title on the returned object and pass it back, and the test pins that the same id comes back. The listing method is named GetDifficultyLevelList, which is an odd name for a task list. I call it by its existing name anyway, since renaming it is not in scope. It returns items with a text field that should carry the updated title, and Single also checks that no duplicate row was created. DeleteLibrary should then leave the list empty. All the date and time fields get the same DateTime.Now, because they are probably required columns.

Neither test changes production code. If one fails, that points at a real defect rather than at the test setup. Each test uses fresh ids, so it does not depend on rows left by other tests.